In multiplayer battles, the match phase, the spawn point and the "what have I deployed" flags are each kept in two places that do not agree. Only the room master moves its phase on, so other players can stay stuck in vessel selection, and the sub and ship deployment flags are crossed. Every player should move through the match phases on their own, and deploy the right vessel at the level's spawn points.

Today `multiplayerPhase` is its own field of the unclearly named `PCHMHNOAFJK` type. It runs beside `battleState`, and only `MasterClientUpdate` bridges the two: it moves `battleState` to GameBegan once `multiplayerPhase` reaches it. A non-master never gets that step. `navalVesselSpawningPoint` is also its own field, probably never set to the level's `levelSpawnPointsTransform`. `mpSubDeployed` reads and writes `shipDeployed`, and `oilReservesRestored` maps to `subDeployed`. So the submarine path checks and sets the ship's flag.

I want one store for each fact. `multiplayerPhase` becomes a cast view over `battleState`. That only works if `GameState` lists `MultiplayerBattleState`'s members first and in the same order, so that enum gets reordered. Phases named only elsewhere, such as GameStarting, go after them. If one of those is ever written, it is out of `MultiplayerBattleState`'s range, which needs a look. The spawn point aliases `levelSpawnPointsTransform`. `mpSubDeployed` aliases `subDeployed`. `oilReservesRestored` is asymmetric, like `DeployMPShip`: it reads `shipDeployed` but writes `subDeployed`. The master's bridging code and the explicit state set in `BeginVesselSelection` go away. A test should pin down that a non-master reaches GameBegan after deploying, and that a sub deploys after a ship.